Reporting FTU actions to the reporting service does not work when the tool runs under Mono. The default service client cannot resolve its configured endpoint there, apparently because the contract lives in an assembly that also holds WPF types. As a result, a completed run never reports its action history. The client should still use the endpoint and binding configured in App.config. A missing or broken configuration should be logged rather than crash the reporting step. This matters so runs on Mono, including the test suite, report actions reliably.

Today the reporting method builds a FtuReportingServiceClient with its parameterless constructor. That leaves ClientBase to find the endpoint in system.serviceModel/client by contract. Under Mono this lookup fails for an assembly containing WPF types, so reporting never happens. There is a second fault. If the constructor throws a CommunicationException or TimeoutException, client is still null, and client.Abort() in the catch blocks would throw a NullReferenceException.

I'll keep App.config as the single source of truth but do the lookup myself. I'll read the ClientSection through ConfigurationManager and pick the ChannelEndpointElement whose Contract equals "ReportingService.IFtuReportingService". From that I build a BasicHttpBinding, using the named BindingConfiguration when one is set and defaults otherwise. Then I pass that binding and an EndpointAddress to the client constructor. Hard-coding the address would be simpler, but it would break deployments that configure a different service. I'm assuming the endpoint uses basicHttpBinding, which probably matches the generated config. That still needs a check.

Edge cases: if the section is missing, I fall back to an empty sequence. Then First throws InvalidOperationException, which the existing "endpoint is not configured" handler already logs. A binding configuration name that doesn't exist, or a malformed section, raises ConfigurationErrorsException, so I add a catch that logs it. The Abort calls become client?.Abort(). The file needs using directives for System.Configuration and System.ServiceModel.Configuration, and the project probably needs a System.Configuration reference. A test should show that a full advanced run under Mono reaches the finished screen with reporting attempted rather than throwing. It should also show that a missing endpoint is logged, not fatal.